The two-point (optode) calibration model cannot currently be built without the BriteZa device drivers, so the calibration module and its new tests cannot compile in a build that leaves those drivers out. It also still checks for the old Firesting-specific calibration category instead of the generic two-point one. Finally, a calibration chosen through this model does not show up when the same object is used through its base type. The model should build with or without the BriteZa drivers, recognise two-point sensors under the shared category, and keep a single selected calibration that every caller sees.

Today the model declares its own `SelectedCalibration` auto-property of type `TwoPointCalibration`. It has no `new` modifier, yet it hides a `SelectedCalibration` on the base class. That gives two separate stores. `ApplyNewFirestingCalibration` writes the derived one. Anything that reaches the model through the base type reads the base one, which stays unset, so the calibration just applied looks missing from there. Every two-point path, including `IsSensorCodeValid`, the high/low calibration methods and `ApplyNewFirestingCalibration`, is gated on `Foundation.CalibrationType.FirestingOxygen`, while the shared enum now names this category `TwoPoint`. BriteZa types such as `SwBriteZaMmmSensor` and its `CalibrationFacet` are used directly, which ties the file to the BriteZa driver assemblies.

For the property, I could drop the derived one and cast at every use site. But the call sites read it as a `TwoPointCalibration`, and casting at each one spreads the problem around. I'll keep the typed property, mark it `new`, and have it delegate to `base.SelectedCalibration`: the getter casts with `as` and the setter assigns straight through. Then there is one backing value. If the base ever holds some other calibration kind, the typed getter returns null rather than throwing, and the two-point paths already have to cope with that.

For the drivers, the calibration view model wraps its BriteZa pieces in `#if !PENDING_DRIVERS` too, so I'll do the same here rather than inventing a second mechanism. The guarded parts are the BriteZa `using`, the whole `CalibrateFirestingHighBriteZa` method but not its doc comment, the `SwBriteZaMmmSensor` branch that picks the software calibration delegate, and the BriteZa branch of `ApplyNewFirestingCalibration`. Each of those branches is an `else if` that sits between a Firesting branch and a final `else`. Placing the directives around just the `else if` block keeps the chain valid in both configurations. With the flag defined, a BriteZa sensor would fall into the generic Firesting `else` branch. I'm fine with that, because such sensors cannot exist in that build. Callers of `CalibrateFirestingHighBriteZa` elsewhere need the same guard, and I still need to check them.

I'll also drop `Infrastructure.Helpers` and `Suite.Utilities.Modals`, which nothing in the file uses. They would otherwise need resolving in the reduced build. The `IsSensorCodeValid` doc comment should say "two-point (optode) sensors" so it matches the new check. The behaviour stays the same: any other type returns false without creating a facet.

The rename only compiles if the Foundation enum really defines `TwoPoint`. I need to search the whole solution for leftover `FirestingOxygen` references, including sensor definitions that set `CalibrationType`. A sensor still tagged with an old value would silently skip every two-point path here. The view model, which also gates on BriteZa types and reads `SelectedCalibration`, is being adjusted alongside, and the calibration service now carries the nitrate BriteZa calls. I'll make sure nothing in this file depends on members that are only present when the drivers are.

A test should apply a two-point calibration through the model. It should then assert that `SelectedCalibration` read through a base-typed reference is the same object and carries the compensation values, and that it survives reopening the experiment, in the style of the new expression-calibration test. `IsSensorCodeValid` should return false for a non-two-point sensor without touching a facet. The test project should also build with `PENDING_DRIVERS` defined, which is the point of the guards.